The tutorial lookup code holds each tutorial entry it fetches in a local called `test`, both in the level check and in `showNextTutorial`. The name tells a reader nothing. This code is already hard to follow: it mixes zero-based and one-based ids, and the entry it reads first is only a placeholder when no lesson is completed. Please give that variable a name that says it holds a tutorial lesson entry, in both methods. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places fetch entries from `CIGameEngine.Instance().mTutorials`. One is the level check, which I take to be `hasTutorialForLevel` because `showNextTutorial` calls it. The other is `showNextTutorial` itself. Both cast the entry to `Dictionary<string, object>` and store it in a local named `test`. The entry is read at index 0 when `mCompletedTutorial` is 0, and at `mCompletedTutorial - 1` otherwise. Its `next_tutorial` field then gives the next id. In the level check that id is made zero-based by subtracting one, or forced to 0. In `showNextTutorial` it stays one-based, or is 1 when nothing is completed. The level check then reuses the same variable for the next lesson's entry and reads its `level` to compare against `inLevel`.

So `test` holds two different things over its life: first the last completed lesson, then the next lesson. The name hides both. I'm renaming it to `lesson`, which covers both roles, since each is a lesson record. A name like `completedLesson` would be accurate for the first assignment but wrong once the level check reassigns the variable. Splitting it into two variables would be clearer still, but that goes beyond a rename. I'm keeping this purely mechanical so that the off-by-one logic and the comments that explain it stay untouched.

The edge cases are the existing ones and must stay as they are. With nothing completed, entry 0 is only a placeholder. In the level check, `mTutorials.Count > tutorialID` guards the zero-based index. In `showNextTutorial`, `Count >= tutorialID` guards the one-based id. The boosters are hidden for ids 1, 24, 25 and 27. None of these conditions change. I need to rename every use of `test` inside both methods: the declaration, the `next_tutorial` read, the reassignment and the `level` read. I also need to check that the rest of the `showNextTutorial` body past these lines doesn't still refer to `test`. A missed use would fail to compile, so the compiler catches that, and no other file should be affected because the variable is local.

No new behaviour needs testing. A useful check is that the level check and `showNextTutorial` return the same results as before for `mCompletedTutorial` at 0 and at a middle value. The check should also cover a level with no matching lesson, and an id at the boundary of `mTutorials.Count`.